Several device actions in the logger's main form still run before any device is connected. These are refreshing the test directories, expanding a directory node to list its files, double-clicking a file to download it, and clearing the non-volatile data. Pressing Refresh right after opening the form, before connecting, should not fail. The form should simply do nothing until a connection exists.

Today btnRefreshDirs_Click calls PopulateDirs unconditionally, and btnClearNVData_Click does the same with ClearNVData. ExpandDirectoryNode fetches a file list whenever _fetchOnNodeExpand is set, the node isn't "Tests", and the first child is empty or "FILE ERROR". The double-click handler tries a download for any node that isn't "Tests", empty, or "FILE ERROR". None of these paths ask whether a device is connected, so a user who is still disconnected drives them straight into device calls. I'll add an IsConnected() check to each entry point. I'm not putting one check inside the lower-level helpers, because their other callers probably have their own assumptions and would still need a look. In ExpandDirectoryNode I'm adding the check to the existing condition. The placeholder child then stays as it is, so a later expand after connecting still triggers the fetch.

The test should open the form, select the tab that holds btnRefreshDirs, and call PerformClick on it before connecting. That click must not raise an exception. I'll extend the existing form-opening test rather than add another one, and rename it to say it also covers the refresh.